The PID monitor dialog names its table columns in two different ways. When it sets the header texts, it uses per-column constants under Constant.PIDMonitor. Other code that reads and selects cells in the same grid uses a column enumeration instead. When one table is addressed through two parallel sets of names, they can drift apart, and a header may end up labelling the wrong column. The dialog should address every table column through one shared naming, so that headers and cell access always agree.

After the rows are filled, the header-setting block in PIDMonitor assigns header texts to five columns: No, Function, Setting, Current Value and Device Address. It indexes the columns with constants such as TAG_NO_COLUMN_0 and TAG_DEVICE_ADDRESS_COLUMN_4. Each header text comes from xmlResourceManager.GetMLString, with an English fallback. The validation code elsewhere indexes the same grid's cells with EditFormColumns.Value, and that is also being moved to dataGridViewcolum.FunctionValue. So the single enum dataGridViewcolum is the obvious common vocabulary for the table.

I could keep the constants and convert the validation code to use them. But the enum already names the columns by meaning: No, FunctionName, FunctionValue, Value and Device. Cell access reads more clearly through the enum, and casting with (int) matches how the grid is indexed elsewhere. So I'll replace each constant with the matching enum member cast to int. The mapping has to be exact: the "Setting" header goes on FunctionValue, and "Current Value" goes on Value. Getting those two backwards would silently swap the labels, because both are plain columns.

The enum's numeric values still need a check: they must run 0 to 4 in the same order as the columns that PIDMonitorLayout.NewTable creates. Once nothing references the old TAG_* constants, they can probably be removed, but I'll search the project first. A test should build the dialog's table, localise it, and assert that each column index holds the expected header, with Setting at FunctionValue and Current Value at Value. It should also check that the validation code selects the Setting column's cell.